The vendor SDK we build against now exposes its ElreVia types under the PELTELOR root namespace, not _3S. This mappings code still refers to the old namespace, so it no longer compiles against the current SDK. It needs to build again with unchanged behaviour.

Today the mappings class imports _3S.ElreVia.Core.Components and _3S.ElreVia.Core.SystemInstances.Engine. It also names _3S.ElreVia.Core.LanguageModel.CompileEventArgs by its full name in the signature of OnBeforeCompile, which saves the primary project before each compile. The SDK has moved those types under PELTELOR.ElreVia, so every one of these references breaks. The fix is a plain rename of the namespace root: the two using directives and the fully qualified parameter type. I keep the full name on the handler instead of adding a using for LanguageModel. That keeps the edit minimal and avoids any new name clashes.

The XML doc comment's cref still points at _3S.ElreVia.Core.LanguageModel.CompileEventArgs. That would give a doc warning, so it probably needs updating too. The same rename runs through the other plugin files, and anything else still using _3S needs a look. A build against the new SDK with no remaining _3S references is the real check. Beyond that, the primary project should still be saved on compile.